The mouse-wheel handlers in the Manager views have inconsistent and misspelled names. The start-load minute handler lacks the "Wheel" suffix its siblings carry, the stop-load one is spelled "Whel", and throwaway one-letter locals such as d and i make the small handlers harder to read than they should be. I want the names in these views cleaned up so that related handlers follow one pattern and locals say what they hold. Behaviour must stay exactly as it is: scrolling adjusts hours and minutes the same way, and the marker image still appears.

The four time-wheel handlers are identical in shape. Each computes plus or minus one from the sign of e.Delta, adds it to Hour or Minute on StartLoad or StopLoad, and raises OnPropertyChanged for that property. Two of them break the naming pattern: LoadMinute has no "Wheel" suffix, and StopLoadMinuteWhel is misspelled. I rename them to LoadMinuteWheel and StopLoadMinuteWheel, and rename the local d to step in all four. In the marker setup, the temporary bitmap i becomes image. It is still passed to ConvertBitmapToSourse and disposed before marker is disposed, so the order of disposal does not change.

I could fold the four handlers into one parameterised helper, since the code plainly suggests it. But that changes structure, not names, and this pass should be a pure rename with no change in behaviour. ConvertBitmapToSourse keeps its misspelling for now. It lives on RatingConverter and probably has other callers, so renaming it belongs in its own step. Alongside this, the private GetSourse in ImageViewer becomes GetSource, and License_OnMouseWheel adds e.Delta directly instead of going through a local.

The handler renames are the risky part. These are event handlers, so the XAML that wires the MouseWheel events for the start and stop minute fields almost certainly names them. That markup has to be updated at the same time, or the build fails. I also need to search for any other references to the old names. No unit test fits a rename, so the check is a build plus a manual scroll over all four fields, confirming each one still steps by one in the right direction.